The car path-following code in carsManager spells its local direction variable as "nextDirecion" in two places: the setup that places the car at the start of the path, and the turning logic. The misspelling makes the code harder to read and search, and it invites mismatched spellings in later edits. The name should be corrected everywhere it appears. Car placement, turning and snapping must behave exactly as they do now.

In carsManager, two methods each declare a local Vector3 called nextDirecion. The first is the setup block. It computes the vector from caminho[0] to caminho[1], places the car at the first point and faces it along that vector with LookRotation. The second is the turning branch. There the variable holds the vector from caminho[nextPoint] to caminho[nextPoint+1] with y zeroed. It feeds the endRot target, the angle check against 90, and the final snap to LookRotation when the car leaves the distanceToTurn * 2 range. The misspelling is the only problem. The logic is fine.

Both variables are method-local, so renaming them to nextDirection touches nothing outside these scopes. No field, serialized property or public member carries the name, which means Unity inspector data and other scripts are unaffected. Since these are locals, I'm confident the rename can't collide with anything in the class. I rename every use in both places in one pass. That way no stale reference remains to break compilation. I deliberately leave everything else as it is, including other odd names such as desacelerating and the Portuguese comments. Widening the change would blur what is meant to be a pure rename.

Behaviour must stay identical, so this needs no new test. A compile check is the main safeguard. Beyond that, an existing play-through of a car following a multi-point path should still show the same start orientation, the same slerp while within range, and the same snap and advance of nextPoint.